After the first run, the app remembers the server address, so the next start goes straight to the main screen. On that start, though, the privacy policy and terms of use links have no value. Opening the privacy policy from the Account footer goes nowhere. The links the server supplied should survive a restart along with the address they belong to.

Right now AppConfigurationService keeps PrivacyPolicyUrl and TermsOfUseUrl as auto-properties with private setters. LoadRemoteSettings sets them from the server's JSON, so they live only as long as the process. The domain is persisted, and the next launch probably skips the screen that calls LoadRemoteSettings. That leaves both links null until something reloads them, which is why the Account footer's privacy command fails after a restart. One option is to call LoadRemoteSettings again at every start. That adds a network dependency before the footer works, and startup fails if the server is briefly unreachable. I'd rather store the two values with the localStorageService that already holds the domain. LoadRemoteSettings saves them under nameof(PrivacyPolicyUrl) and nameof(TermsOfUseUrl), and the getters read from storage, which stays current whenever the settings are reloaded.

A few edge cases. If the server omits a field, the cast gives null and that null is what gets saved. Whether Save handles null cleanly still needs a look. If the user changes to another domain, the stored links are stale until LoadRemoteSettings succeeds against the new host. The doc comment should say the values belong with the stored domain. The first-run job test should restart, tap Account and then the footer's PrivacyPolicyCommand, and assert that the opened URL is the server's privacy address.